The UDP echo form stops working properly once it is listening. Controls are updated from a background thread. The console reports a stale "No of bytes send" count and then hits a null-reference error instead of printing the bit trace of the reply. When detailed logging is on, a second datagram is not reliably logged. Every incoming datagram should get a 20-byte reply: the payload from offset 4, the sender's address and port where the payload is short, then the fixed trailer. The sender's IP and port should appear on the form. The detailed log and both byte lists should hold every datagram.

Right now the background thread started from the start handler runs ReceiveMessages. It blocks on receivingUdpClient.Receive and then writes txtIP, txtPort, TextBox1 and the list boxes directly, off the form's thread. Partway through, it calls NewInitialize, so a second thread is already blocking on the same client while the first is still building and sending the reply. The send routine ignores the return value of Send, so "No of bytes send" prints whatever theByte held before. It then walks temp_ValueString without filling it from sendBytes, which is probably where the "Object reference" message comes from. Afterwards it closes the client and calls Listen, so the thread started early can end up waiting on a socket that is about to be closed.

I want to split waiting from handling. NewInitialize creates a thread that does only the blocking Receive and then uses Invoke to pass the bytes to ReceiveMessages, which now takes them as a parameter. All control access then runs on the form's thread, so no per-control marshalling is needed. A failure such as Receive on a closed socket gets caught and written to the console. The start handler calls NewInitialize instead of building its own thread. ReceiveMessages no longer re-arms the wait itself. The re-arm happens only after the send has closed the client, because Connect ties that client to one sender and a new client on the same port needs the old one gone. In the send routine, theByte takes the result of Send, and temp_ValueString becomes a BitArray over sendBytes before the trace loop.

There are two edge cases. A payload longer than the reply region overwrites the bytes that would hold the address. A payload shorter than that leaves zeros and then the loopback address and the port in big-endian order. The trailer 0, &H42, 0, 0, 0, &H14 is the same in both cases.

The tests should check both reply shapes, for 30 and 10 bytes. They should check that txtIP and txtPort show the sender, and that the console capture has the real count of 20, twenty lines of eight bits, and no null-reference text. A second test sends the same 16-byte Unicode message twice with chkBit on. It expects each log line twice, 32 entries in lbReceived and 40 in lbSend, which proves the listener re-arms after each reply.